The popup service's ShowMessageAsync is called with several different parameter names across the view models. This file uses messageTitle, messageText, okText, closedEvent and isAnimated. Other view models use hintMessage, closedHandler, cancellationText and isCancelable. These calls no longer line up with one consistent signature, so the view models don't build cleanly and are hard to read.

Every call site, including the synchronous-motor prompt and its follow-up warning in this view model, should use the same names: title, message, cancelText, confirmText and closedCallback. Each dialog should keep its current text and buttons, and the same choice should lead to the same action as before.

This view model shows the popup in three places. The invalid-result path on the summary shows only the message and passes isAnimated: true, so the user stays on the summary. ShowSynchronousMotorPopup asks the user to choose between synchronous and induction. It passes messageTitle, messageText, cancelText, okText and a closedEvent callback. When the result is DialogResult.OK it takes the synchronous branch. Otherwise it sets motorTypeNameplate.AssetPropertyValue to "Induction" and shows a warning with cancelText: null and a single OK button.

Other view models call the same method with yet other names, so the method is probably being settled on one shape. The least disruptive path is to rename the arguments at each call site. I could add overloads or keep aliases for the old names instead, but that keeps the inconsistency alive. For the invalid-result message I simply drop isAnimated. Whether the popup still animates then depends on the service's default, which still needs a look.

This file also needs the Logic.Constants namespace imported. A Strings class of localization keys now lives there. StringResources is still referenced here, so I need to check where it resolves from.

Edge cases to watch:
- The warning passes cancelText: null deliberately, so it must still render with only the confirm button.
- Arguments stay named, so the order of title and message cannot swap silently.
- Other call sites compare DialogResult.OK in one place and DialogResult.Ok in another, which is worth a look.

A test should pin down that confirming the synchronous prompt takes the OK branch. Cancelling should set the nameplate value to "Induction" and show a warning with one button. An invalid summary result should show the message without leaving the page.